If one number in a fax list is refused at submission, the send window never finishes: the status polling keeps waiting for a fax that will never be sent. Also, when a submission gets no answer and the user asks to see the request XML, the dialog does not reliably appear. A refused fax should show as 提交失败 with its error code and count as finished, so the good numbers complete and both loops end.

The status polling loop counts finished rows in i. Rows are counted from their sendflg, and a row only gets a final sendflg through a status query, which happens only for rows with submitflg "1". A refused row is never queried, so it is never counted and the loop probably keeps going forever. The submit code now marks a refused row with submitflg "-1". I'll treat submitflg "-1" with sendflg "0" as finished and set sendflg to "-1" in the same step. That way the row is counted once and not again on the next pass, and it does not look like a send failure. In the unanswered-submission branch, pri_threadSubmit.Abort() runs before frmReturnXML is shown. If that branch runs on the submit thread itself, which seems likely, the abort kills it before ShowDialog. So I'll abort only after the dialog closes.

Session errors now go to failedReason instead of a separate reason column, so the table probably changes shape. The grid hides columns by index, and a change in shape shifts those indices, so I'll hide submitflg, sendflg, BatchNo and RefID by name. A test should send a list that mixes good numbers with a refused one. The good rows should end as 发送成功, the refused row should show 提交失败 with a failedReason starting with 错误代码：, and both loops should end.